Searching and offering trips breaks on devices set to a culture that writes decimals with a comma. Search coordinates and addresses picked in the alternative-address chooser lose their decimal point. Other problems also need fixing and pinning in the integration tests:

- The chooser's Ok item should be enabled only while an address is selected.
- A non-numeric budget on the offer form should be reported as a failed insert, with the form left usable so the budget can be corrected.
- An estimated travel time of two hours should be sent as 120 minutes.
- The budget should be saved with the trip.
- Every web service should be reached over https.

Today the search and offer paths turn coordinates into text and back using the thread's current culture. On an English device this works. Under a culture such as Italian, a latitude like 45.46 becomes "45,46". The offer form then splits the address text on commas before calling Convert.ToDouble, and the values it gets are wrong. So whenever the coordinates are parsed or formatted, that code has to use CultureInfo.InvariantCulture. In the offer form, that means the two MapSelection constructions that read txtBoxDepAddress and txtBoxDesAddress. The search request path and the chooser's handling of a picked address still need checking for the same pattern. I prefer the invariant culture at each conversion over forcing a culture on the whole app, because the user's own dates and texts should stay localised.

For the tests, I will run the existing search-then-next test inside a helper that switches the current culture to one with a comma decimal separator. I need to check whether the test helpers already have one. The results are only asserted after the helper returns, so the assertions themselves do not depend on culture. A new test drives the chooser end to end. It sends a search with an empty origin so that DisplayAlternativeAddresses opens, then pumps messages until that form appears in Application.OpenForms. It reads listToDisplay and menuRight by reflection, selects the second place and clicks Ok. The search must still come back "ok", with 101, 102 and 103 as the first trip IDs.

The same chooser test checks that Ok follows the selection. Selecting item 0 enables menuRight, and taking that selection back disables it again. I suspect the handler only enables Ok and never disables it, so a user could press Ok with nothing chosen. All control changes go through chooser.Invoke so they run on the form's thread.

On the offer form, I set destEstimatedTime to today plus two hours and first type "twenty" as the budget. Publishing then has to show a message box instead of throwing. Once the box is closed, menuLeft must still be enabled. The test then types "20", captures formStatus as an InsertTravelInfo and publishes again. The sent EstimatedTime must equal (short)120, which pins the hours-to-minutes conversion. The saved details must show EstimatedBudget 20m, so the budget really reaches the service. Parsing the budget probably has the same culture question. I will parse it in a way that fails cleanly rather than assuming a format. Since comboVehicle_SelectedIndexChanged now also enables publishMenuItem and draftMenuItem, this test has to pick a vehicle before publishing. Setting up the form will likely already do that.

For transport, the login test gets one more assertion. New instances of SoapUser, SoapTrip, SoapMessage and SoapGeoRef must each have a Url that starts with "https://". That means changing the configured URLs of the generated proxies and probably the web references behind them.

Edge cases to watch: deselecting the only selected item must disable Ok, not leave a stale state. The second publish must send the corrected form, not a half-filled status left over from the failed attempt. The whole chooser flow sits inside a using Form whose Handle is forced to exist, so the chooser has an owner to invoke on.